Item links inserted into the chat input seem to work only when the link starts the message or stands alone. The chat test needs to cover a second item inserted after typed text. It must check that the input shows it correctly and that the sent message carries a proper link for it.

The chat test types nothing, opens the bag, clicks item 1000, confirms through GameTips/OnShow, and checks that m_input_chat holds "#f01[Red Potion]". It then sends and waits for the server log to contain the hex of "#f01[url=1][". That only covers a link at the start of the input. A second link inserted after ordinary text could be dropped, lose its marker, or fail to turn into a url tag on send, and nothing would catch it.

I extend the same test instead of writing a new one, since the setup (bag, grid, tips) is already in place. I type "#f01[Red Potion] or" into the input, insert the potion again, and assert the value is exactly "#f01[Red Potion] or[Red Potion]". That pins down where the insert lands and that it adds no colour prefix of its own. After sending, the existing RunUntil check on the first link stays as it is. I add an Assert.Contains on the hex of " or[url=1][" so the second link is also encoded as a url and not left as plain bracket text.